Building a zone from several meshes breaks in two ways. It crashes when the meshes can't be combined, and it crashes when the merged mesh has no vertex colours. Combining should fail quietly. A merged mesh without colours should behave like the single-mesh form, where every vertex has type 1.

Right now the multi-mesh path in ZoneScript calls TotalCombineMesh and uses the result straight away. It sets NbCaseXX and the grid values, then reads m.colors, m.vertexCount and m.vertices. If the combine returns null, probably because there is nothing to merge, the first dereference throws. The comment already says the merged mesh only gets vertices, uv and triangles. So m.colors is probably empty, and indexing mycolor[i].r for the per-vertex type goes out of bounds on the first vertex.

I'll return early when m is null, before any zone state is touched. In the vertex loop I'll use the red channel only when i is within mycolor.Length, and fall back to 1 otherwise. That matches the single-mesh form. Checking per index instead of the array as a whole also covers a colour array shorter than the vertex array. I could have written colours into the merged mesh instead, but that means reading TotalCombineMesh more closely. A test should check two things. A null combine leaves the state untouched. A colourless merge gives every vertex w equal to 1.